The per-row upgrade check is hard to follow because the values for the incoming package carry meaningless names (str2, version2, num4) right beside clearly named ones for the device's current version (oldVerStr, zwjVerType, binSubVer). A reader has to trace each assignment to see which side of a comparison is old and which is new, which makes the rollback and minimum sub-version rules easy to misread. I want these variables named so that old and new values are obvious, with no change in behaviour, messages or upgrade paths.

The method works on one selected row at a time. It takes the device's current version string from row.OldVerStr and splits it into curArr. It takes the new version from the package file name without its extension. For a .zip package it requires that name to match _Zwj4SBinVer and throws donotRenameUpgradeFileName if it does not. It then gets a ZWjVersion family and a bin sub-version for both the old and the new string. If the new family ranks below the old one, or the families match and the new sub-version is lower, it sets bVerBack to true. Later, a 2X package is refused when its sub-version is below 11. Several branches build row.NewVerInfo from the package version and call the Check1XTo2X, Check2XTo2X, Check2XTo4X or Check4XTo5X helpers.

The trouble is only in the naming. The old side is named well: oldVerStr, zwjVerType, binSubVer. The new side is str2, version2 and num4, so every comparison reads like "version2 < zwjVerType" or "num4 < binSubVer", and I have to stop and work out which operand is the package. That matters most in the rollback test, where swapping the operands would quietly reverse the meaning, and in the threshold of 11, where it is not clear at a glance whether the package or the device is being checked.

I will rename the three package-side locals to newVerStr, newVerType and newBinSubVer so they pair with oldVerStr and the existing old-side names. Renaming the old side to match, for example zwjVerType to oldVerType, is tempting. But those names are already readable, and keeping the edit to the unclear names keeps it small and easy to check. I will leave version3 alone. It is used to pick between the 1X and 2X paths, and I would need to confirm what it is derived from before naming it. That belongs in a separate pass.

Every use has to move together. That covers the .zip name check against _Zwj4SBinVer, both GetZwjVerType and GetBinSubVer calls, the two rollback conditions, the sub-version-below-11 check and the unableUpgradeFile message that formats the package name, and each VersionInfoModel initialiser that sets Version. These are all locals inside one method, so nothing outside it should be affected. Still, I will run a full build so the compiler catches any use I missed, and I will check that no other local in the method already uses any of the new names.

There are no new edge cases, because no logic changes. Comparison operators, operand order, the constant 11, the exception types and the resource strings all stay exactly as they are. bVerBack is still only ever set to true and is shared across rows. The .zip rule still ties the name-based checks to what was read from checkv.img. The one thing to watch is operand order while renaming. newVerType < zwjVerType must stay new-less-than-old, and the same applies to newBinSubVer < binSubVer.

A test should confirm that behaviour is unchanged, not check the names. The main cases are: a package whose sub-version is lower than the device's in the same family sets the rollback flag; a package from a lower-ranked family sets it whatever the sub-version; a renamed .zip package is refused; and a 2X package with sub-version under 11 throws unableUpgradeFile with the package name in the message. A successful path should also be checked to show that row.NewVerInfo.Version still equals the package file name.